Tests that drive the GRAPHi UI are not isolated. After the first test, every later one gets back the same main window, and anything an earlier test left behind carries over: open windows, loaded sources, extra function arrays. Also, when a test waits for a modal dialog that never shows up, or that stays open, the whole run can hang. Each test should start from a fresh, empty program, and a missed dialog should fail that test without blocking the run.

At the moment the window-getting function in GRAPHiApp starts the app on the first call, pumps messages, and records StartTitle and StartScreenShown. After that, every call returns the same MainWindow, so state builds up from one test to the next. For later calls I want a clean slate. I close every F_Graph in MAIN.GFORMS, iterating over a ToList copy because closing probably removes entries from the dictionary. I remove sources 1 to 26. I reset MAIN.CustomSrc to a single new cCustomArray and call SetCustom on Source(0). Then MAIN.AddForm opens a new window, and I return GFORMS.Values.Last(). I am not restarting the application, because the first-run state that StartTests checks only exists once. That test also cannot assume its window is GFORMS(0) anymore, so it should assert Contains on the values. I still need to confirm that Remove on an unused source is harmless.

OnDialog polls every 50 ms for a visible modal form of type T and never stops if none appears. I am adding a tick counter. At 200 ticks, about 10 seconds, the timer stops and the first visible modal T still open is closed, so the test's ShowDialog call returns and the assertion fails instead of hanging. Once the dialog is found, the timer stops as it does now. A test should confirm that a later test starts with one window and the source box in its default state.